The public GetDirectories overloads in the helpers class misspell a parameter as "includeSubirectories". Anyone reading IntelliSense, generated docs, or writing calls with named arguments sees the typo, which looks careless in a shared helper. I want the parameter spelled correctly on all three overloads. While tidying, the local byte array in the empty-MD5 method has a vague name that should say what it holds. Behaviour must not change; this is a readability and API-polish cleanup.

Three public GetDirectories overloads each take a bool named includeSubirectories and pass it straight through to DirectoryHelper.Traverse as its last argument. The lambdas differ only in which search pattern and exclusion predicate they forward to DirectoryHelper.GetDirectories. The name is simply misspelled. Separately, the method above them builds an MD5 object, hashes a zero-length array called byteTemp, and returns the hex string with dashes stripped; "byteTemp" says nothing about the fact that the array is deliberately empty.

The fix is a pure rename: includeSubdirectories in each signature and in each forwarded call, and emptyBytes for the local. I am not reshaping the overloads, for instance collapsing them into one method with optional parameters, even though they visibly repeat the same Traverse call; that would alter the public surface and overload resolution for callers, which is more than a spelling fix warrants. Since the parameter is only passed positionally inside each body, renaming touches nothing else in those methods.

The one real edge case is callers using named arguments, such as includeSubirectories: true. Renaming a parameter breaks those at compile time, so I still need to search the solution for that spelling. Positional callers are unaffected. Existing tests around directory traversal should keep passing unchanged; if anything, a test could call an overload with the named argument includeSubdirectories to pin the spelling, and the empty-hash method should still return the same string as before.